This Office page class no longer lines up with its vector-page base class. The base members for the parent-page lookup and the stream save, and the file-format save helper, have changed shape and take a different stream type, so this class fails to build. Bring it back in line with them. Its behaviour must not change.

Today the class overrides a parent-page property `NC`, whose getter always returns null because this page type has no parent. It also overrides `AC(VDB stream, ...)`, which runs `ImGearFileFormats.Save` on `m_PdfPage` inside `m_EngineManager.J`, returns true on success and swallows any exception as false. The Word and PowerPoint page classes are moving to the base's new members. Those are a `ParentPage()` method and a save override named `HandlesRegion` that takes a `Palettes.BinaryStream`. `HandlesRegion` is an unclear name for a save, but it is what the base declares. Both classes now call `ImGearFileFormats.SavePageCore`. The old overrides here no longer match anything, and Word already calls `HandlesRegion` on its PDF stub.

I will make `ParentPage()` a method that still returns null, keep the body of the save override intact, and point it at `SavePageCore`. I am not adding an adapter back to `VDB`. Other call sites still need a look so that each one passes a `BinaryStream`. A test should check three things: the parent page is null, a successful PDF save returns true, and a failing save returns false rather than throwing.